When I switch a SQL Loader connection from the individual fields to a manually edited connection string, the generated string arrives with the password masked, so the connection no longer works until I retype it. If I then edit a masked string, the real password should be kept. Values containing "=", such as some passwords, get cut off when the string is parsed. The Oracle data source built from server, port and database also does not come out in the usual host:port/service form. All of these should just work.

When UseManualConnectionString turns on and ConnectionString is empty, the setter seeds it with GetConnectionString(true). The argument probably selects a display form with the password replaced by the masked placeholder. The result is that the saved manual string holds the mask and not the real password. I want to pass false, so the manual string starts out as the complete string the fields would produce. The test for PostgreSQL should check this: after switching to manual, ConnectionString does not contain "******", and the query still loads.

The user may still see or paste a masked string, so the ConnectionString setter needs a guard for manual mode. If the incoming value's password equals emptyPasswordValue and the current string has a password, I put the old password back in with ReplacePassword before comparing and storing. This should apply only when both passwords can be read, and a null value passes through unchanged.

Both the property parser and the writer split each pair on every '='. A value like "abc=1" then gives three parts, and the Length == 2 check drops that pair without a word. Limiting the split to two parts keeps everything after the first '=' as the value.

The Oracle branch builds "server(port);SERVICE NAME=db", which is not a normal data source form. I will change it to "server:port/db", still leaving the port out when it is zero or the default, and still falling back to "(local)" for a blank or "." server. Other providers stay as they are.